The title button's tips ignore the ToolTips option and mix ordinary tips with the "why is this disabled" text in one tip. Each kind of tip should follow the option separately: ordinary tips only on usable controls, disabled text when a disabled title is clicked.

Today this control takes one general ToolTip in both SetToolTip and ShowDisabledTextToolTip. That type probably comes from the Evdador.Podium.Controls.ToolStrip namespace, since the code calls toolTip.Show(titleButton). So one tip object serves both ordinary text and disabled text, and nothing ties either to the ToolTips option. The application now has two shared tips. EnabledToolTip sets text only on enabled controls with no DisabledText, and only when the option is On or OnExceptTab. DisabledToolTip shows DisabledText on a click unless the option is Off. I will narrow the parameters to these types and drop the ToolStrip using. I won't keep ToolTip and branch on the option inside this control, because that would repeat the option rules in every control.

The part of SetToolTip's body that follows the null check still needs a look. It should probably go through SetToolTipIfEnabled, so the shared tip is cleared when the title is disabled. Every caller, probably including ApplicationForm, has to pass the matching tip. Tests should check that ShowDisabledTextToolTip shows nothing when the option is Off. They should also check that SetToolTip leaves no tip on a disabled title.